The support-logs settings screen still addresses the GUI's logging as three separate kinds: a main log, an operation log and an undelete log. The GUI now writes a single log of its own, and the logger and registry calls it depends on have changed signature. The screen should read, save, enable or disable, and clean up that one log. Otherwise the settings a user saves may not control what the GUI actually writes, and "delete old logs" may miss the GUI's files or act on kinds the screen never configures.

Right now the loading code asks CSLogger whether logging is enabled and which folder to use for SupportLogsApp.RalbeRo. If the folder lookup fails, it shows an error box and carries on with whatever folder came back. PushToModel writes the edited folder to both RalbeRo and RalbeRo_Operation, then enables or disables both kinds and opens or closes the debug log file. DeleteOldSupportLogs reads the stored folder for RalbeRo from the registry. It then runs the same delete loop three times, on the base names of RalbeRo, RalbeRo_Undelete and RalbeRo_Operation. The undelete kind is cleaned even though nothing on this screen configures it.

The need comes from the logging side. The GUI now logs under one kind, which I take to be SupportLogsApp.RecoveryManagerUI. The directory getters, CSLogger.GetLogDirectory and EVLATRORegistry.GetSupportLogDirectory, now return the folder through an out parameter rather than ref. The window-position getter used by the preferences view has the same ref-to-out change, so this looks like one pass over the library surface. Keeping the old RalbeRo kinds would leave the screen controlling settings the GUI probably no longer reads.

I could keep the two-kind shape and just rename the members. But the whole reason for writing the folder twice and toggling two flags was to keep the main and operation logs in step, and with a single kind there is nothing left to keep in step. So PushToModel becomes one directory update, one enable or disable, and the debug-log open or close. The comment there should then say the GUI's log, not both kinds. DeleteOldSupportLogs collapses to one pattern built from TranslateSupportLogsAppToBaseFileName for the GUI kind, plus "*.*", and Directory.GetFiles still searches only the top folder. I update the file header so it no longer talks about three log kinds. Whether files written under the old operation or undelete base names still need cleaning depends on whether their base names are still produced anywhere, and I need to check that before I drop those loops.

On edge cases: with out parameters, the callee is the one that sets the folder string on failure. The existing behaviour of showing the error and continuing, and then possibly substituting the fallback folder, therefore depends on what the new getter assigns when it fails. I should check that it yields an empty or otherwise harmless value. In DeleteOldSupportLogs a failed lookup still logs the "no action taken" error and stops, so Directory.GetFiles never sees a bad path. It still reads the stored folder rather than SupportLogsDirectoryPath, so unsaved edits still do not change which folder is cleaned.

Other code has to move with this. Any remaining callers of the RalbeRo, RalbeRo_Operation or RalbeRo_Undelete kinds elsewhere in the GUI need to switch to the GUI kind, including wherever OpenDebugLogFile is called at startup. Views that imported FenvoLio.API as a namespace now use "using static" and drop RalbeRo.DataFormatters. Every ref call site on these registry getters needs to become out.

Tests should pin down several things. Saving with logging on stores the edited folder for the GUI kind, marks it enabled and opens the debug log. Saving with logging off marks it disabled and closes the debug log. Loading reflects the stored enabled flag and folder. Cleanup should delete only top-level files whose names start with the GUI's base name, leave subfolders and differently named files alone, use the stored folder even when the screen holds an unsaved edit, and do nothing but log an error when the folder lookup fails.